A flag should be recognised whenever its colour sequence has just been poured. Today it is missed if the pours before it happen to start the same sequence, for example pouring the flag's first colour twice. Players who do that lose the reward they earned.

The test pours 3, 3, 1, 6, 2, 0 and then 4, and expects BE_PROUD to become available only after the 4. That suggests the flag is 3, 1, 6, 2, 0, 4, and that the second 3 should start the match. The current matcher probably keeps a position into the expected sequence. It advances on a hit and drops back to zero on a miss, without checking whether the colour that caused the miss begins a new attempt. So the extra leading 3 breaks the match and the real start is lost.

Re-testing only the current colour against the first entry after a reset would fix this case. It still fails for sequences whose prefix repeats further in. I would rather keep a short history of recent pours, as long as the longest flag, and after each pour check whether the history ends with each flag's sequence. That handles every overlap. Any other flag logic that shares the old matcher needs the same change.

The tests should pin down three things. A doubled first colour still matches. A partial run such as 2, 2, 2, 1, 1 does not make BON_VOYAGE available. BE_PROUD appears only after its final colour.